Some local variable names in this file mislead the reader. In the procedural song builder, the loop count is called `bars`, but it is used as a number of beats: it is multiplied by the beat duration to get the sample length, the drum loop steps once per beat with accents every fourth, and the pluck loop runs at half-beat steps. In the slash hit check, the signed distance along the player's facing is called `fx`, which reads like an effect or an x coordinate. Rename these so the code says what it means. Behaviour must not change at all.

In MakeSong, `bd` is 60 divided by the tempo, which is the length of one beat in seconds. The sample count `n` is `bars * bd * 22050`, so the value 32 is a count of beats. The drum loop walks `sb` from 0 up to `bars` and places each hit at `sb * bd`. Its accents come from `sb % 4`: the strong hit falls on 0, the softer one on 2, and a light hit on 3 for the later levels. The comment above that loop already says "per beat". The pluck loop runs to `bars * 2` and is described as half beats. The name `bars` therefore suggests a loop four times longer than it really is. Anyone changing the tempo or the loop length could easily get it wrong. I'll rename it to `beats` and the drum loop index to `beat`, which matches the comments.

In the attack routine, `fx` is `(e.X - P.X) * P.Facing`. That is how far the enemy is in front of the player: it is positive ahead and negative behind. The hit test accepts values above -40 and below `range + 20 * e.Scale`. A name like `ahead` makes that one-sided window clear at a glance. The old name is also used elsewhere for an unrelated value. The ambient-mote drawing loop in another file has its own `fx` for a screen x position, and that one is being inlined into its Glow call. So the name will no longer mean two different things across the code.

Every edit here is a rename of a local or loop variable. Nothing outside these methods sees them. I still need to check each use inside MakeSong so that no `bars` or `sb` is left behind. For example, `n`, `dur`, and `Q`'s whole-cycle snapping all depend on the same count, and they must keep the same value. I am not touching the constants: 32, 22050, the tempo table, the 11025 drum length, and the hit window numbers all stay the same.

A good test checks that nothing changed. For each theme index, the generated song buffer should be identical sample for sample, given the same random seeds (`300 + th`). Slash hits should land on the same enemies at the same offsets, including one just behind the player within 40 units.